The password-failure record keeps its wrong-attempt count and start and last times as strings, produced with culture-dependent `ToString()` and parsed back on the client. Storing and updating them as a real number and real dates would make the lockout check reliable.

The update method builds its SET list from whichever fields on the entity are filled. Today it tests `COUNTWRONG`, `STARTTIME` and `LASTTIME` with `string.IsNullOrEmpty` and binds each as a plain `?`. For the times, that means the database receives whatever text the client's `DateTime.ToString()` produced. That text depends on the client's culture and may not match the column. The root cause is that the entity carries these values as strings. I am retyping them as `decimal?` and `DateTime?`. Once that is done, the string checks no longer compile, so null checks replace them. Under this method a count of 0 still gets written, and no empty-string case remains.

For the two time columns I am wrapping the placeholder in `to_date(?, 'yyyy-mm-dd hh24:mi:ss')` instead of binding a bare `?`. I still need to check how OleDb binds a `DateTime` value into that call.

The WCF proxy entity has to change alongside the server entity. The client code that builds these entities and compares `COUNTWRONG > 3` also has to move off string conversions. The contract test should pin down that every data member has the same schema type on the server and in the proxy, not just the same name.